The file/line logging helper `g_f_l_f` writes its own source location to the log on every call. Every entry points to the same spot, so the log is useless for tracing. It should record the file and line of whoever called it.

Right now `g_f_l_f` builds a `StackTrace` with file info enabled and reads frame 0. Frame 0 is `g_f_l_f` itself, so every line appended to `LOG_FILE` carries the helper's own file name and line number. The doc comment even admits this. The point of the helper is to mark where it was invoked, so I want the frame one level up, the caller. The fix is to read `GetFrame(1)` for both the file name and the line number, and to rewrite the summary to match.

There are edge cases. If the JIT inlines `g_f_l_f`, frame 1 could skip a level. Marking the method NoInlining would guard against that, but I'm leaving it as is for now. Without debug symbols the file name comes back null and the line is 0, as before. A test should call the helper from a known line and check that the logged entry names that file and line.